The infrastructure project no longer builds: the fault-location-algorithm repository (and similar read-only repositories) does not implement every operation its repository interface now declares. The new database-backed tests wire these repositories through CompositionRoot, so they need it to compile, without pretending writes are supported.

FaultLocationAlgorithmRepository only reads: GetByName and helpers like GetTimestampAlgorithm. The interface it implements probably now expects creation and deletion as well, and AdvancedPowerLineParametersRepository has the same gap for listing, creating, updating and deleting. Algorithms are fixed rows looked up by name, so I don't want to invent insert or delete SQL. Each missing member will throw NotSupportedException, which fails loudly if called instead of silently doing nothing. I'll leave GetByName and the existing lookups untouched.

The alias using Domain = LanreTor.Domain.Model sits at file level. Inside namespace LanreTor.Infrastructure.DAO, the name Domain probably resolves first to the LanreTor.Domain namespace through the enclosing LanreTor namespace, ahead of a file-level alias. Moving the alias inside the namespace block makes Domain.FaultLocationAlgorithm bind to the model type. A test should build CompositionRoot against a test database and check that the Basic and Advanced algorithms load by name. It should also check that calling the unsupported members throws NotSupportedException.